The AutoInsurance table types UmbrellaCoverageFlag, LawsuitThreshold and UseOfVehicle as Int16. The properties and enums behind those fields are Integer. This mismatch can truncate or reject values and breaks lookups against Int32 data. These columns should hold Integer like the rest of the case data tables.

Today AutoInsurance builds its table with UmbrellaCoverageFlag, LawsuitThreshold and UseOfVehicle as System.Int16. The rest of the project is moving every such column to Int32: the DataProvider lookup tables, HomeInsurance's UmbrellaCoverageFlag, county in PriorPendingActions, and the CaseChildren and WarningData columns. The new DataProvider comment says the ID column must match the Int32 type of the properties the combos are bound to, so a bound value finds its row. Keeping Int16 here would mix two widths between auto data and the lookup tables its combos probably use. Converting at each read or write would just spread casts around, so I'd rather change the column type itself.

UmbrellaCoverageAmount stays typed Object, and the column names stay the same. That matters because the comment warns that renaming would ripple into IsBlankRow, Save and the XML attribute names. I still need to check that the code that loads XML or cached data into these columns, and any CShort or Int16 casts when reading them back, accept Int32. A test should round-trip a row, check that a bound combo value selects the matching row, and check that a value above 32767 stores without error.